An SEO analysis produces an HTML report, but there is no standard place to write it. Each report should go to its own new file in the program's temp folder, ending in ".html" and named the same way as the other temp files, so reports never overwrite each other and can be opened in a browser. The existing temp zip, image and file paths should all use a GUID-based name, so tests can check every generated temp path against one predictable pattern.

The path helper class builds its temp zip, image and generic file paths by combining GWPPath.GetTempPath() with GWPString.GetTempName() and an extension. For the generic file, the extension comes from StringCrypt.Decrypt on a stored string, and that part stays untouched. There is no helper for an analysis report, so the analysis feature has to build its own path.

I will switch all three existing helpers to GWPString.GetGuidString(), and add GetAnalysisFilePath, which joins the temp folder, a fresh GUID string and ".html". The tests expect GetGuidString to give exactly 32 lowercase hex characters, so every path built from it has a predictable, checkable shape. I will point the GWPString name at the class in the W_92b6954021ca476288fbba108a62ba0c_W namespace with a using alias, because that is the class the tests exercise. The bare name here probably does not resolve there yet, or it may clash with another GWPString, which I still need to check. An alias is narrower than importing that whole namespace, which could bring in other clashing names. Having the analysis code build its own path would copy the temp-folder logic and drift from the naming scheme, so a helper next to the others is better.

Edge cases: every call must give a new name, so two reports in one session never collide. The test matches the result against Path.GetTempPath() plus 32 hex characters plus ".html". That depends on GWPPath.GetTempPath() returning exactly the system temp path with its trailing separator, which I still need to confirm. It also relies on the temp path having no regex metacharacters. A test should pin down the GUID format, the ".html" extension and the temp-folder prefix. Any other callers of GetTempName still need a look.